Two behaviours of the sales hub service have no test today. First, a table joined onto another table's order should show up in the table listing under its own number, tied to the host order. Second, the pizza structure built for a custom size should already come with a quantity of 1. The existing test sets that quantity itself, so it would miss a regression there. Both need regression coverage that leaves the shared configuration as it found it.

The pizza test assigns `estrutura.Principal.Item.Quantidade = 1` before adding the item. That overwrites whatever the service built, so a structure that comes back with quantity zero or null would pass unnoticed. I'm turning the assignment into `Assert.Equal(1m, ...)` so the test checks the default instead of supplying it. The rest of that test stays as is, including the count of half-quantity pizza parts.

For joined tables, I create a table order for 3091 through `hub.Criar`. Then I insert a PEDIDOMESAS row that links table 3092 to the same CODIGOPEDIDO, which mimics a join without depending on a join API. The listing is probably limited by the configured number of tables. So I set CONFIG.NUMEROFICHAS to 3092 and call `ConfiguracaoFlyweight.GetPedidoConfig(true)` to refresh the cached config. Otherwise the service may keep reading an old value, and 3092 may fall outside the range. I expect `ListarMesas(3092)` to return exactly one open table, and I assert on the pair of order code and number, both in a single assertion. `Single()` also catches duplicates, for example if both 3091 and 3092 appeared for that filter.

Because the config is shared state across tests, the reset to NULL and a second forced refresh go in a `finally`. A failing assertion then cannot leak a table limit into other tests. The fixture database is probably reused, so I use distinct table numbers (3091/3092) to avoid clashing with other tests' data. No production code should need to change; if either test fails, that points to a real defect to look at.